When preparing a D02-TS declaration, the picker for pulling staff in from personnel records should list every employee of the company. Some records store only a birth year, such as "1985", rather than a full date like "01/02/1990". We need a regression test proving that both kinds of employee appear in the picker's list by name. If the year-only people can silently drop out of the picker, declarations end up incomplete and users have to type those people in by hand.

The D02-TS screen fills its staff list from personnel profiles. I reach it by opening the _600_BaoTang screen for a period, checking the D02-TS dossier through _usercontrolDs, and calling GetDataFromPersonnelProfile on the D02TS_TK01_595 control. That call opens FrmLinkDataHSNS_D02595, whose ugDanhSach grid lists candidates. The NgaySinh field on ns_hosonhansu is a string, so it can hold either a full date or just a year. My worry is that the picker's birth-date handling treats a bare year as invalid and drops that row. That still needs a look in the picker code, but this test pins down the behaviour either way.

I seed two employees under the test company. One has "1985" as the birth date and the other has "01/02/1990". Both have the same gender, so apart from code and name, birth date is the only difference. The picker is modal, so GetDataFromPersonnelProfile blocks. I use a WinForms Timer that polls Application.OpenForms for the visible picker, reads the HoVaTen column from its grid table, and closes the form so the call returns. I sort the names with ordinal comparison so row order doesn't matter. Reading the grid's table is more honest than inspecting the query behind it, because it checks what the user actually sees.

The assertion is the exact set of both names. A missing year-only row fails the test, and so does any unexpected extra or duplicate row. If the picker never opens, `listed` stays null and the assertion fails instead of passing quietly. I dispose the timer afterwards so it doesn't leak into other tests. The test reuses the existing DeclarationScreenTests helpers Period, Res, Pump, Field and Table rather than adding new plumbing.